Slicing an image to GIF, JPEG or TIFF tiles leaves an intermediate temporary file next to every tile. The output folder then fills up with leftovers that users have to clean out by hand. After slicing, only the finished tiles should remain in the output folder.

In the GIF, JPG and TIF branches of the save Select Case, slice2 is written to strOutFilePath with the right extension and then disposed. The intermediate file at outFileTemp, which the slice was probably built from, is never removed, so every tile leaves a temp file beside it. I need to delete outFileTemp in each of these three branches after slice2.Dispose(). Deleting after Dispose matters, because slice2 may still hold a lock on the file it came from. Case 4 and any other branches probably handle their temp file differently, so I'll leave them alone and check them separately instead of moving the delete after the Select.

The test should open an image and slice it to GIF, JPEG and TIFF in turn with a fixed texture size. It should then check the output folder. The file count should match the expected number of tiles, and the only extensions present should be .GIF, .JPG and .TIF, with no temp files left.